The Global Payments standard plugin still describes its transactions to the shared response validation with the plugin's own transaction type values: PURCHASE, REFUND, VOID, PRE_AUTH, FINALIZE_PRE_AUTH. The shared validation service and the rest of the platform speak the domain EFT transaction type. Purchase, refund, void, pre-auth and finalize pre-auth should each be validated against the matching domain EFT transaction type. That way the plugin and the shared validation agree on what each operation is, and a misaligned or duplicated type cannot make a response pass or fail validation for the wrong operation.

Right now each transaction method in this class runs the same tail. It awaits SendPrintConfirmationIfNeeded, then calls DataValidation.ValidateReturnValues against the request, then calls TransactionResponseValidationService.ValidateTransactionResponse with a TransactionType value written in upper snake case. The methods are purchase, refund, void, pre-auth and finalize pre-auth. The bare name TransactionType resolves to something other than the domain EFT enum, probably a plugin-local type. The shared validation service works in terms of MelveDex.Domain.EFT.TransactionType, so the plugin is passing a type the service should not have to know about.

The fix is to pass the domain values at all five call sites: Purchase, Refund, Void, PreAuth and FinalizePreAuth. I'll qualify each one as Domain.EFT.TransactionType instead of relying on a using directive. While two types named TransactionType can both be in scope, a bare name is ambiguous, and qualifying it makes the intent clear at each call. I'll also drop the now-unused Properties using in the receipts text file as a small tidy-up. I'm not adding a mapping layer from the old values to the new ones. That would keep two vocabularies alive for no benefit when the call sites can simply pass the right value.

The order around each call stays as it is. Print confirmation still goes out before validation, as the existing comments require, and ValidateReturnValues still runs first against the same request objects. Pre-auth still validates against purchaseRequest, and that stays as it is. Things I still need to check: whether any other place in the plugin uses the old TransactionType, whether that type can now be deleted, and whether the service's signature accepts only the domain enum.

A test should drive each of the five operations with a stubbed terminal response. It should assert that ValidateTransactionResponse receives the exact domain value for that operation, and in particular that pre-auth and finalize pre-auth are not confused with purchase. It should also confirm that print confirmation is still sent before a validation failure raises.